The command runner hard-codes -10000 as its "could not run" exit code, and a comment says it must equal the shared generic error constant. If that constant ever changes, callers comparing against it will silently miss failures. The failure code and its comments should follow the shared constant.

Execute and ExecuteIgnoreOutput both start ExitCode at the literal -10000. That value is kept when mProcess is null or when starting the process throws. A comment in Execute notes that this sentinel equals AdvInstConsts.GenericError, and RunProcessAndWait's comment quotes -10000 for the could-not-start case. Keeping them equal only by comment is fragile. Callers probably compare against GenericError, so the two should be tied together directly. The same cleanup is under way elsewhere: magic strings like "TargetPath", "PublishOutput" and the advinst.exe path are moving to AdvInstConsts.

I'll initialise both locals from AdvInstConsts.GenericError, drop the "equals" note, and reword RunProcessAndWait's comment to name the constant instead of the number. Its -1 for an already-running run is a different meaning, so it stays a literal. A test should check that Execute with no process returns GenericError and leaves aOutput empty, and that ExecuteIgnoreOutput with no process also returns GenericError.